The test helper that scripts a player through name, class choice and the 20 tutorial attacks only works for class 1. The tutorial-fight test picks class 4, so it rebuilds the same input sequence by hand instead of using the helper. Any future test wanting a different class would have to copy it again, and the copies could drift apart if the tutorial's input ever changes. The walk-through input should be defined in one place, with class 1 as the default and any class selectable, so every test builds its tutorial input the same way.

Right now ThroughTutorial is a static readonly string array: "Ada", "1", an empty string for the Enter after the class choice, then 20 empty strings for the tutorial attacks. StatsPrompt_ShowsTutorialRewardsAndFullHealth, the boss-fight test that buys a potion, and BossFight_PlainAttacksFromFullHealthDieInTheEighthRound all take that array, Concat their own inputs and call ToArray. TutorialFight_TwentyRoundsOfFiveAgainstTwo needs class 4, so it builds its own copy of the sequence with "4" in the second slot. That copy repeats the knowledge that the tutorial is one Enter plus 20 attacks, and it only exists because the class is fixed in a field.

A field cannot take an argument, so I'm turning ThroughTutorial into a static method with a classNumber parameter that defaults to "1". It returns IEnumerable<string> instead of an array. Every caller either concatenates more input or calls ToArray anyway, so returning an array would only add a copy nobody uses. The alternative of keeping the class-1 field and adding a second field or method for other classes would leave two definitions of the same sequence, which is the problem I'm trying to remove. I'm also changing the doc comment so it says "class" instead of "class 1".

Every existing caller needs editing: ThroughTutorial becomes ThroughTutorial() in the stats-prompt test and in both boss tests, and the tutorial-fight test becomes ThroughTutorial("4").ToArray(). Because it is now a method, a reference without parentheses will not compile, so the compiler will point out any caller I miss. The method uses IEnumerable<string>, so System.Collections.Generic has to be in scope. It probably already is through implicit usings, or because the file uses Enumerable, but I should check at the top of the file. The method builds a new sequence on each call, so no shared mutable array is left for one test to change under another.

No behaviour changes. Each test should feed Play exactly the same strings as before. The existing assertions cover this: 20 "Press enter to attack!" lines and "Health = 5" for class 4, the 60-health and level-1 stats lines for the default class, and the seven boss rounds with "Health = 200". The refactor is correct if they pass unchanged.